The gateway test for J15 reaches the ringtone page by constructing it directly and pushing it onto the navigation stack. That skips the route a user actually takes: a new automation's edit page, its THEN action, the gateway, then "play a ringtone". The test should follow that path through the real pages. It should also check that the gateway's built-in tones appear as the action names them, and that the "add" row in the recorded list opens recording. As things stand, breakage anywhere along that chain goes unnoticed.

Today the test opens the ringtone page by calling `new LHLinkageRingTonParamPage(Ringtone(), Volume(), gateway)` and pushing it itself. The parameters come from test helpers, not from the gateway's action definition. The test then checks the recorded ringtones against `CloudMusic()`, renames one and deletes "Front door". None of this checks that the page can be reached from an automation, or that the real action definition supplies the right parameters. The section of the built-in tones is never looked at, and neither is the add row.

I want to drive the same journey a user takes. First I fetch the IFTT templates with `LHIFTApplication.FetchTemplates` through `TestPlatform.Call`, because the action list probably relies on them. Then I push an empty `LHLinkagePage("", null)` as a new automation. I select the first row of the second section of its `TableView`, which is the THEN slot, through `ITableViewController.Model.RowSelected`. That should show `LHLinkageAdapterApplicationPage`. There I wait until `DeviceList` holds a virtual device whose `RealDevice` is the gateway with did "dev.gw001". The list fills asynchronously, so I use `WaitFor`, not an immediate lookup.

Next I select that device through the "HomeDeviceListView" list's `NotifyItemSelected`. That should show `LHLinkageActionPage`. From there I pick the action whose `realAction.actionDefinitionId` is "AD.prisalin.gateway.ringtone", and the ringtone page should come up. I use `NotifyItemSelected` on the named list views so the page handlers run, not setting view-model state directly. That way, a broken binding or handler would fail the test. `Shown<T>()` gives each page and asserts it appeared, so a wrong step fails at the point where the chain breaks.

Once on the page, I add a check that `DataSource` has two groups. The second group must list exactly "Police car", "Doorbell", "Knock", in that order, which are the gateway's own tones as named by its action. I wait for this because the sources load asynchronously. The existing checks on recorded tones stay as they are. They still read group 0 while excluding the `IsAdd` row, so the new navigation path must leave recorded tones in the first group. After the delete step, I select the `IsAdd` item through `vm.SelectedItem` and expect `LHDeviceRecordingPage` to be shown. Then `Home()` unwinds as before, and `host.Errors` must still be empty.

The class summary should say that ringtones are now reached through the gateway's automation action. What the test pins down is the whole chain: the edit page's THEN row, the device list containing the gateway, the ringtone action id, the built-in tone names and order, the existing recorded-tone management, and the add row leading to recording. No other file needs changing. The `Ringtone()` and `Volume()` helpers may now be unused by this test, but they might serve elsewhere, so I leave them alone.